The double bottom girder creation command no longer builds against the updated cross-section command helpers. Its lookup of intersecting outer-shell panels still uses the old parameter names for the search range, and the helper it relies on is no longer reachable the way the file references it. The command needs to compile again and keep doing what it does now: find the outer shell bottom at the girder position within the given range, and fail with the existing "No outer shell found" error only when there are not two side references.

Right now the command calls GetIntersectingPanels on the outer shell bottom. It passes the Y coordinate, the XForLines sort criterion, includeEndPointsOfLimits set to false and the range as adjustedRange. A miss throws "Failed to create girder - No outer shell found", unless hasTwoSides is true. The reworked helper now takes the search range as feasibleDomain and no longer accepts includeEndPointsOfLimits, so this call fails to compile. The helper also appears to be a static member of CrossSectionCommandBase. The side stringers command is getting the same treatment, a static import of CrossSectionCommandBase, so I'll follow that pattern here.

The smallest fix is to pass the range as feasibleDomain and drop the end-point flag. Qualifying every call with the class name would also work, but the static import matches the sibling command and keeps the call sites readable. The Extensions and Localization usings seem unused in this file, so I'll drop them.

One thing needs a look. Leaving out includeEndPointsOfLimits: false only keeps the old behaviour if the new helper leaves end points of the limits out by default, or never includes them. I need to check the helper before relying on that. A test should place a girder right at the edge of the range and confirm whether the outer shell is still found. It should also confirm the exception is raised only when the outer shell is missed and there are fewer than two side references. Other callers of GetIntersectingPanels that still pass adjustedRange probably need the same update.